Waiting for a Pix confirmation goes wrong in two ways. The query window is built from local time but labelled as UTC, so it sits hours away from where the bank looks. Any payment of the same amount counts as a match, so another customer's payment can confirm the wrong charge. Confirmation should pick up only the payment of this charge, even one made at once. A bank reply with errors should always report failure.

Right now Receber opens its window at DateTime.Now plus 10 seconds and formats it with a trailing "Z". It then accepts the first payment whose valor equals the amount and whose horario is at or after that instant. The "Z" tells the bank the time is UTC when it is really local, which shifts the window by the local offset. The +10 s was meant to keep an earlier payment of the same amount from being taken. It also means a customer who pays within those first seconds is never matched. It protects only weakly anyway, because any later payment of the same amount still matches. The real guard should be the charge's identity. The charge's txid now goes into the BR Code, so I can require the returned txid to equal the one passed in. With that in place, I can take the window from DateTime.UtcNow and open it 10 s early, so a payment made at once still counts. The other bank providers need the same treatment.

In the branch that finds "erros" in the response, I set result.Sucesso to false explicitly, so an error body never reads as success. One edge case still needs a look: how the parsed horario, probably a UTC value, compares against the UtcNow-based instant. A test should pay two other charges of the same amount, one just before the wait and one during it. It should then check that only the payment carrying the awaited txid confirms, and that its endToEndId ends up in result.Codigo.